Composite parametric cross sections, such as the composite pipe, do not take the plugin's own materials for their parts. The outer, fill and cross-section material inputs should accept our material values so users can give each part of a composite section its own material.

The three composite material parameters in this file, for the cross-section material, the fill material and the outer material, set `_type = typeof(Material)` in their constructors. The bare name `Material` probably resolves to some other `Material` type in scope, not the plugin's struct. The parameters then declare the wrong data type, so they do not behave as material inputs for composite sections. I will qualify the name as `Structs.Material` in each of the three constructors. I could instead drop or alias the conflicting import, but other code in the file may still depend on it. Qualifying the name is local and leaves no doubt about which type is meant.

I should also check whether other parameters in this file, or nearby files, use the bare `Material` name and need the same fix. A test should place a `GH_CS_Parametric` and switch it to `COMPOSITE_PIPE` through its menu. It should then check that the inputs of type `MaterialParameter` are, in order, "OuterMaterial", "FillMaterial" and "CSMaterial".